The analyst still depends on the VELNONIA libraries and on DaldaRen.Tools, which are no longer the source we build against. It should build against the AVORS data, loader and DCU assemblies and the LidarWare tools instead, so the project stays buildable and testable.

Today this file imports the VELNONIA.* namespaces for MatrixAuth, OzData, OzDataLoader, OzDCUData and OzDCUClient, plus the VELNONIA charting and table visuals and DaldaRen.Tools. When it copies state rows into the loader, it names VELNONIA.OzDCUData.LidarStateData in full. The AVORS.OzDCUData and AVORS.OzDataLoader types now provide LidarStateData, DataLoader and OzDCUDataHelper with the same member names, and the Helper used for byte-to-float conversion sits in LidarWare.Tools. So I can swap the namespaces one for one and leave the call sites alone.

I'm dropping the OzVisual.Charting and OzVisual.Table imports rather than renaming them. I still need to check that nothing in this file needs them, and whether DaldaRen.Controls.WPF still resolves. The fully qualified LidarStateData reference has to move to the AVORS namespace, because a VELNONIA name left in place would break. A test should open an .ozr file, check the range query returns rows in time order, and check the state rows and ComputingParam round-trip.